When a HART device address is read back from a stored DTM parameter document, the long address comes back empty. The long tag, short tag and short address are restored correctly. Reading the document should also restore the five-byte long address, so that the address survives a round trip intact.

The read path in the HART DTM parameter transformer builds a hartAddress from hartExtensions. It copies LongTag and ShortTag, and it sets ShortAddress from slaveAddress. Then it branches on whether the address is a HartDeviceIpAddress. It never assigns LongAddress, so the address keeps its default. This matters for devices addressed in long-address mode, which then can't be identified after a reload. The extensions object exposes LongAddressByte1 through LongAddressByte5, so I build a HartLongAddress from those five values, each cast to byte. I set it next to the other common fields, before the IP-specific branch, so both the plain and the IP address variants get it. The casts are needed because the properties are probably wider integer types.

While in here, I drop the unused Fdt.Datatypes.Hart and Fdt.Exceptions usings. A round-trip test should create a document from an IP address whose long address has distinct bytes, such as a non-zero last byte. It should read the document back and assert that the whole address is strictly equivalent to the original, including every long-address byte.